When a valid reply arrives just as the timeout timer fires, the serial protocol code can report a communication failure even though the reply came through with a good checksum. This intermittently fails good transactions. A reply that passes the final checksum check should always count as success, whatever the timer does in the meantime.

The timeout handler stops TimerTimeOut and, if fIsWork is still set, clears it and sets fTimeOut. The receive path stops the same timer when RxChk reaches 0 and clears fIsWork. The timer is a System.Timers.Timer, so the handler probably runs on a pool thread, and stopping the timer does not cancel a callback that is already under way. The handler can therefore still see fIsWork as true and set fTimeOut after, or while, the receive path finishes, and the caller reads that as a failure. Neither flag is volatile, so the polling loop may also read stale values.

I mark both flags volatile and make each check-and-set atomic by taking lock(this) in the timer handler and in the success branch. The success branch also clears fTimeOut, so a timeout that slipped in beforehand is overridden by a valid reply. Volatile alone would not make the test-and-set in the handler atomic, and reordering the Stop call does not help. Both receive classes have the same pattern and need the same fix. A test should let the timeout fire just before a valid frame completes and check that the transaction reports success. It should also check that a real timeout still sets fTimeOut.